The user control for searching disease codes (sang-byeong) still points at the old cspModCommon assembly. It imports it and types its SkModel and CellDoubleClick event against it. The rest of the solution is moving to the pelnodex-named common library. The control needs to build against pelnodexModCommon so that frmSangByeongSearch, which now handles the event with pelnodexModCommon.SkModel, still matches it.

Right now UserSangByeongSearch imports cspModCommon. It declares CellDoubleClick with a cspModCommon.SkModel parameter, builds a cspModCommon.SkModel for each row it loads, and stores that model in the first cell's Tag. On double-click it raises the event only when the Tag is that type. frmSangByeongSearch is switching its handler and imports to pelnodexModCommon, and the Handles clause needs the event signature to match. So this control has to use the same SkModel type. Otherwise the handler won't bind, or the TypeOf check stops matching the Tags once other code creates the models.

I'm doing a plain rename of every qualified reference to pelnodexModCommon, not an import alias, so the type stays explicit. The loading logic stays as it is: trimming codes, removing dots, skipping empty codes. So does the header/empty-row guard. I still need to check that pelnodexModCommon really exposes SkModel with code and kormyung, and that the project reference is replaced. A test should load rows, double-click one, and confirm frmSangByeongSearch receives a populated SkModel.